The serial connection info classes in SerialObbelix (MindCSDInfo, GSMInfo, RadioModemPulsarInfo, RadioUSBInfo, RS232Info and probably others) take the COM port number as a constructor parameter misspelled "portnumbe". The typo shows up in IntelliSense, in the generated XML documentation, and to anyone who passes arguments by name. The parameter should be spelled portNumber in every constructor and in its doc comment, so the public API reads correctly and consistently. Behaviour must not change. Any callers that pass this argument by name need to keep compiling.

In MindCSDInfo there are three constructors. The first takes the port number, speed, stop bits, parity and telephone number, passes the first four to the base class and stores the number in _tel. The second also takes the GSM initialisation timeouts, the repeat count and databit, and chains to the first through this(...). The third also takes the CAN settings and a password, and chains to the second. In all three the port parameter is named "portnumbe", and each XML doc comment has a matching param name="portnumbe". The name is clearly a truncation of "portnumber". It is what callers see in tooltips and in the generated docs. GSMInfo, RadioModemPulsarInfo, RadioUSBInfo and RS232Info use the same misspelling, probably because the constructors were copied from one class to the next.

I'm going with portNumber in camelCase. It follows the usual C# convention for parameters, and "modemNumber" already uses that style in RadioModemPulsarInfo. The other parameters here (tel_number, timeoutanswer, speed_can) are inconsistent, and I could tidy all of them. I'm keeping this change narrow: only the misspelled one. Renaming everything would touch every named-argument caller at once and make the change harder to review.

Each rename has to be complete within a constructor. That covers the parameter declaration, every use in the chained base(...) or this(...) call, any assignment in the body (RadioUSBInfo and RS232Info assign it to _PortName), and the param tag in the doc comment. If the doc tag is missed, the compiler warns about a param tag that matches no parameter. If a use is missed, the code does not compile. RS232Info has four overloads: bool parity, bool parity with databits, EParity, and string parity for XML loading. All four get the same treatment. Positional callers are unaffected. Named-argument callers writing "portnumbe:" will break. I still need to search the whole solution for that, since it would only fail at build time. Other derived classes I haven't opened yet may carry the same typo, so I'll grep for "portnumbe" across the project rather than trust the list above.

Because this is a pure identifier rename, binary compatibility for positional calls stays intact. Parameter names are metadata, though, so other assemblies that call by name would need recompiling. Reflection-based code that reads parameter names, such as a serializer or property-grid converter, could also be sensitive. The RS232Info file includes a TCPInfo type converter, so it's worth a quick look to confirm it works on properties and not constructor parameters.

Testing is simple. A clean build with documentation warnings enabled should show no unmatched param tags. Constructing MindCSDInfo through each overload should still set the port through the base class and the telephone number in _tel. The CAN overload should still populate _can and _speedCan. RS232Info and RadioUSBInfo should still store the port in _PortName. A small reflection check could also assert that no public constructor in SerialObbelix has a parameter named "portnumbe".